The watch-status values still carry English names (Watching, Planned, Completed, Paused, Dropped), while the app's labels and other domain values such as the season modes are French. The statuses should use French names like the rest of the model, and the main screen must keep its sidebar unchanged: "Tous" first, then the five statuses in the same order with the same labels. The small sidebar and letter-bar entry types should also live next to the main view model that uses them, so the screen's pieces are easy to find.

Today the MainViewModel constructor fills StatusFilters with a "Tous" entry that has no status. It then adds one entry per status, in the order Watching, Planned, Completed, Paused, Dropped, each labelled through WatchStatusLabels.Label. With the enum moving to French members, these references have to follow. The new names are EnCours, AVoir, Termine, EnPause and Abandonne, mapped one to one and kept in the same order, so the sidebar looks the same to the user. The labels still come from WatchStatusLabels.Label, so no display text changes here.

I also want StatusFilter and LetterFilter defined beside MainViewModel, since this is the only place that builds them. StatusFilter keeps a read-only Label, a nullable Status (null meaning "Tous") and observable Count and IsSelected. LetterFilter keeps a Label plus observable IsEnabled and IsSelected. The letter bar is still built as "Tout", "#", then A to Z, with "Tout" at index 0. Wherever these types are defined today, that definition has to go, or the build will see them twice.

Outside this file, every other use of the old member names has to be renamed too. The detail view model's status options are not an example, since they are built from Enum.GetValues<WatchStatus>() without naming any member. I need to check how the status is stored. If it is persisted by name rather than by number, existing rows would stop matching and would need migrating. A test should pin the sidebar: six entries, the first with a null status, then the five statuses in order with their expected labels.